When the profile layer runs on a host that hands it forward-slash paths, looking up the data file nearest a requested time fails. Reading a file also leaves the layer's `fileDate` unset. The layer should work out both from the file name on any platform, so time stepping finds the right neighbouring grid.

In the loop that looks for the file matching a target time, `getDateTimeFromFilename` gets the full path from `files[i]`. That path comes from a directory listing, so its separators are the platform's. `getDateTimeFromFilename` probably finds the name part by looking for a backslash. A forward-slash path then never parses, and no file matches the target time. Passing `Path.GetFileName(files[i])` gives it just `yyMMddHH.fff` whatever the separator. I prefer that to teaching the parser both separators. The nearby folder-name code in other files does the same by moving from `LastIndexOf(@"\")` to `Path.GetFileName`.

Separately, the file-reading method records `cb_filename` and the file type but not `fileDate`. Later lookups probably rely on it, so I set it from `getDateTimeFromFilename(filename, ...)` and discard the base time and lead. A malformed name yields `new DateTime(1,1,1)`, so `fileDate` must tolerate that value. Tests should pin down two things: the nearest-file pick from a forward-slash directory, and parsing a backslash path like `\data\hgt\500\08032520.024` into base time plus lead.